When an OSS memory loader is cancelled, it can still report completion to its remote request, possibly with no data. If the service's objectName changes while a load is pending, the wrong object may be fetched. Cancelled loads should not complete. Each load should fetch the object requested at creation.

Today the finish path calls Complete on the IRemoteRequest whenever error is false. A cancel does not set error, so a cancelled load still reaches Complete, and the data there may be null. The fetch also reads _obj.objectName at the moment the download runs, not when the loader is built. The OssService is shared and mutable, so if its objectName is changed between construction and download, this loader pulls a different object than its request asked for.

I take a copy of oss.objectName in the constructor and use that copy in GetObject. Endpoint, keys and bucket stay read live from _obj. I also add !_cancel to the Complete guard. The Poss_MemoryLoader in the other namespace has the same shape, so it gets the same two fixes. A test should cancel a load and check that Complete is never called. A second test should change objectName after construction and confirm the object fetched is still the original one.